The doc comments on the archive index builder, which writes `_index.json`, still use internal planning labels: a phase name, ticket-style tags on the v2 fields, an "N1" label for sidecars, and "box-representation". They also say the index is written by `SnapshotEmitter` and that emitter thread-safety gives one writer per archive. That work is now done by `ElephantPlugin` and its capture gate. A reader cannot decode the labels and is sent to the wrong class. The comments should describe the code in plain terms and name the real caller. Behaviour and JSON output must not change.

This class builds the per-archive `_index.json` from the latest snapshot. It counts the sidecars and keeps the cumulative `stable_ids_ever_seen` list. It also writes the result with a tmp-then-replace step. The code itself is fine. The problem is the prose around it. The summary opens with "v3.6 Option B Phase 0". Several field comments and section banners carry a "(VS-C1/T7a)" tag. Sidecars are called "N1 sidecars", and the v2 fields are called "box-representation" fields. None of these labels tell a reader anything, and the same kind of labels are being removed from the delta, metrics and capture code at the same time.

The more serious problem is that some comments are wrong. The summary, the `ReadPriorStableIds` doc and the `CountSidecarsInDir` doc all name `SnapshotEmitter` or "the emitter" as the caller. The comments elsewhere now say `OnAddRhinoObject` lives on `ElephantPlugin`, so I expect the write path to live there too. Before I rely on that, I will grep to confirm that `ElephantPlugin` really calls `Build`, `ReadPriorStableIds` and `CountSidecarsInDir`. The invariant about "Emitter thread-safety" guaranteeing one writer per archive needs the same check. I will reword it to point at the plug-in's capture gate, because that is what keeps the no-locking claim true. If the gate does not serialize writes per archive, the comment would be false, so this also needs a look.

One option is to delete the v2 notes entirely. I am not doing that, because "v2" has a real meaning here. `ReadPriorStableIds` treats an index without the field as a v1 index and returns an empty list. So I keep "v2 fields" and only remove the tag and the "box-representation" wording. In the summary I replace "enable box representation" with something a reader can use: the fields answer id and key questions without reading any sidecars. I also keep the notes on O(1) dedup through a HashSet, the sample-value caps, and the fact that `stable_ids_ever_seen` is the one field that cannot be rebuilt. Those notes still describe what the code does.

The edge case is to touch only comments. The banner comments in the serializer sit next to literal JSON key strings such as `latest_user_string_keys` and `stable_ids_ever_seen`. Those strings are part of the output format, so I must edit only the `//` text next to them. The same goes for `MaxSampleValuesPerKey` and the sorting that keeps the JSON output byte-for-byte the same. I also need to avoid rewrapping in a way that breaks the XML doc comment structure.

Other files get the same treatment. The delta comments drop the spec section numbers, the debate-doc path and the version-stream tags. The geometric metrics comments drop the ticket tag, and one of them now names `metrics_skipped` instead of `skipped_metrics`. The capture comments drop the pre-release tags. After editing, I will grep the whole project for `SnapshotEmitter`, `VS-C1`, `T7a`, `N1` and "box-representation" to find anything left behind.

There is no behaviour to pin down with a new test. What matters is that nothing else moves. The project should still build, and the existing index tests should still pass. A test that compares a serialized index, with fixed input, against the stored expected JSON would catch any accidental edit to a key string or to the ordering.